In the terminal, the shared active-window, previous-active-window and assistant-type globals start out empty, and so does the result of looking up a window by name. Code that reads or writes their fields fails before anything is assigned. These should start as usable, empty records, so that startup, preference handling and window lookup work.

ActiveWindow, PreviousActiveWindow and AssistantTypes are declared in StartUpModule without being instantiated. ACTIVEWIN and ASSISTANT are probably reference types, so each global starts as Nothing. The first access to a member of one of them then throws a null reference. FindWindow in frmVELLENOTerminal has the same fault: it opens With FindWindow on a return value that has never been created. Its comment says that when no window matches, the result is never assigned.

The smallest fix is to declare the three globals As New and to set FindWindow to New ACTIVEWIN at its start. I prefer this to adding null checks at every use, because callers already expect these to behave as records. After the change, a FindWindow call with no match returns an empty ACTIVEWIN rather than Nothing. Any caller that tests for Nothing probably needs a look.

The Windows array still needs a look as well, since its elements may also be Nothing. Tests should cover the preferences path: WriteSetupInfo followed by ReadSetupInfo should round-trip the values, and bad values in the settings file should read the way the code defines.